When a query's structure is fetched again through SAP GUI instead of NCo, no selection fields come back. The update then wipes the query's stored selection fields, and the query can no longer run with its saved filter, such as ORT01 = Berlin. Re-fetching should leave the query runnable with its filter.

In the branch that updates an existing query, the code runs the UPDATE and then always deletes both the queryfields rows and the queryselectionfields rows for the name. In SAP GUI mode the selection fields probably cannot be read, so selectionFields is empty. The unconditional delete then throws away the earlier selection field list. A filter stored in queryfilter that points at ORT01 no longer matches a known selection field, and running the query probably breaks or drops the filter. The smallest fix is to run the queryselectionfields delete only when selectionFields.Count > 0, so a fresh list replaces the old one and an empty read keeps what is stored.

I still need to check that the later insert loop writes nothing when the list is empty. I also need to confirm queryfields is always re-read, which is why its delete stays unconditional. A test should fetch the structure once, add a filter, fetch again in SAP GUI mode, and then check two things: queryselectionfields still holds ERDAT, KUNNR and ORT01, and running the query returns only Berlin rows.